In the RAVE settings `Load(uint sessionID)` method, the policy accessor locals are named `rkVc` and `rkMM`. These names look like leftover registry-key abbreviations. They do not say that the objects read virtual channel and multimedia group policy for a session, which makes the method harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

Today `Load` builds a `VirtualChannelAccessors` for the session and reads `LimitRAVEBw` and `LimitRAVEBwPercent` from it. It then builds a `MultiMediaAccessors` and reads `EnableRAVE` and `RAVEBufferSize`. Both locals carry an "rk" prefix, which looks like a registry key handle, but these are group policy accessor objects. A reader has to check the declared type to learn what each one is.

I'll rename them to `virtualChannelPolicy` and `multimediaPolicy`. Those names describe what the objects represent. They also match the names I'm giving the same accessor types in the neighbouring providers, such as the Flash settings `Load`, which currently reuses `rkVc` for a multimedia accessor, and that is actively misleading. Adding comments would leave the misleading names in place, so renaming is the better fix. Both locals are scoped to the method, so nothing outside it depends on them. The constructor calls and the property reads stay the same, and the method has no new edge cases. Existing tests that load these settings for a session should pass unchanged.